Several gameplay behaviours are wrong or untested. A unit should tilt with the ground up to thirty degrees whichever way the slope leans. It should also notice a wall ahead whether it faces right or left.

A projectile set to wait before spawning should actually wait. A repeating projectile with no repeat delay should finish its extra bursts and hand the turn to the AI instead of stalling. A projectile whose bullet uses a 3D physics body should be pushed when fired.

The computer player's obstacle sight should report an obstacle lying along its line of sight. These behaviours need fixing and need tests that lock them in.

Start with the projectile. BelviriaProjectile.ResetProperties clears beforeSpawnElapsed and also forces beforeSpawn to false. A designer who ticks beforeSpawn and sets beforeSpawnDelay loses that setting on every reset, so the bullet spawns straight away. The elapsed counter is the only thing that should reset; the flag is configuration. So I keep the timer reset and stop touching beforeSpawn.

The repeat branch has a worse problem. It only advances repeatElapsed when repeatDelay > 0 && repeatElapsed < repeatDelay. With a repeat delay of zero the timer never moves, the completion check inside never runs, spawnEnded stays false, and the turn probably never passes. Changing the guard to repeatDelay <= 0 || repeatElapsed < repeatDelay lets a zero delay fall through. The elapsed time then immediately satisfies repeatElapsed >= repeatDelay, so each burst fires on the next update. That is the obvious reading of "no delay", and it avoids special-casing zero anywhere else.

The spawn path always calls GetComponent<Rigidbody2D>().AddForce. The class already has hasRigidbody2D and hasRigidbody3D flags, so a bullet template with only a 3D Rigidbody gets no push and probably throws. I compute the force vector once and send it to the 3D Rigidbody on curSpawnedObject when hasRigidbody3D is set, otherwise to the 2D body as before. The vector is still a Vector2, which converts to a Vector3 with zero z, and that is fine for a side-on game.

In ComputerAI, Physics2D.Raycast receives obstacleSightRay.GetPoint(15) as its second argument. That argument is a direction, and the old comment even says so. The cast only points the right way when obstacleSight sits at the world origin. The fix is to pass obstacleSightRay.direction. I also correct the red DrawRay, which has the same mistake, to use direction * 15 so the debug line matches what is cast.

For unit tilt and wall sensing, the existing test only checks a step under the front foot giving 30 degrees. I still need to look at the slope and wall sensor code for the mirrored cases. That means a step behind the unit, which should read 330 degrees, and a flipped localScale, where the wall sensor has to look left.

The tests should pin each of these down concretely. I extend the tilt test and rename it to cover walls. It places a box behind the unit and checks 330. Then it places a tall box 0.8 to the right and checks IsWallDetected, flips the unit's scale, moves the box to the left, and checks again. For the spawn delay, I set a one-second beforeSpawnDelay and assert there is no "Bullet(Clone)" one second after release but there is one 0.3 seconds later. That test also sets repeatable with maxRepeat 1 and no repeat delay, runs frames with a bounded loop until Game.isAITurn, and asserts totalBulletLeft is 0. For 3D, I swap the bullet template for an inactive object with a BelviriaBullet and a Rigidbody, and assert the clone's velocity.x is positive. For the AI, I put a box collider ten units along obstacleSight.right and assert isThereAnyObstacles and that obstacleFromUnit is that rock's transform.